The Java-to-DOM converter is full of casts that do nothing. Tree walks write `(JavaAST)this.getFirstChild()` and `(JavaAST)t1.getNextSibling()`, even though the same loops already advance with an uncast `t1.getNextSibling()`. Other spots cast a value to the type it already has, such as `(ConstantDecl)graph`, `(PropertyDecl)this.GetGraph(...)` and `(JavaDeclarator)new JavaDeclarator(...)`. This noise hides the casts that matter and draws redundant-cast warnings. I want the statement, declaration and declarator converters cleaned so that only real downcasts remain. Conversion results must stay exactly the same.

Right now, every `GetGraph` overload in the statement converters begins its child walk by casting `getFirstChild()` to `JavaAST`. The if-statement converter also casts each `getNextSibling()` result when it steps from the condition to the true branch and then to the optional else branch. The same habit runs through the field, method, operator, property, event, constant and declarator converters. The unchanged loop headers, such as `t1 = t1.getNextSibling()` assigned to a `JavaAST t1`, already show that `getNextSibling` returns `JavaAST` here, so those sibling casts are pure noise. For `getFirstChild`, the cast only disappears cleanly if the call also hands back `JavaAST`. I still need to confirm that on the `JavaAST` class before I start, because other files change along with this one.

The cause is plain: the same casts against the tree API are repeated from method to method. An upcast, or a cast to a value's own type, compiles to nothing. So taking these out should leave behaviour untouched. The code just gets shorter, and the casts that remain stand out as the ones that can actually fail.

I want to avoid one thing here. I do not want to sweep away every cast on these lines, because some of them are real narrowing conversions that the logic depends on. These include `(JavaExpression)t1` before `JavaExpression.Parse`, `((JavaStatements)temp).GetGraph`, `((JavaAccessorNode)temp)`, `(JavaDeclArg)args.getFirstChild()` and the `(TypeRef)` results of `JavaTypeRef.GetGraph`. They all stay as they are. I also won't add new typed helper methods or restructure the loops. The change should be purely subtractive and easy to review. Only casts whose source type already equals the target come out: `(ConstantDecl)graph` in a method that returns `ConstantDecl`, `(PropertyDecl)` around a call that already returns `PropertyDecl`, and `(JavaDeclarator)` around `new JavaDeclarator(...)`.

On edge cases, the if-statement walk matters most. When `t1` is null after the condition, `parseSection` receives null, and the else step is still guarded by `t1 != null`. Dropping the casts does not change that null flow, because casting null to a reference type was already a no-op. Likewise, the expression-statement path still checks `t is JavaExpression` before narrowing. The switch converter and the declaration statements keep their current token-type checks, and the labeled statement keeps its node-class check. The same cleanup has to reach every converter that copied the pattern, including the operator converter's `first.getNextSibling()` for the second parameter. Otherwise the pattern stays half-applied.

For verification, the project should build with no new errors. If the analyzer is on, the redundant-cast warnings in these files should drop to zero. A regression test should convert a small Java source with an if/else, an if with no else, a labeled statement, a switch, a constant and a variable declaration, a property with accessors, an event and a binary and unary operator. The resulting DOM should match what the converter produces today. The test should especially check that the else branch is still absent when there is no else, and that the unary operator's `SecondParameter` stays unset.